Some test steps need to click one particular row out of several list rows that share the same object name. Today the tests do this by briefly renaming the live game object before clicking it and then renaming it back. That alters the scene under test and does not match how a script would pick a row. The tests should instead pick among same-named objects with the click command's own NAME#N form, and the profile-logo and list-row steps should still select the intended entries.

Right now `ClickNth` takes the active objects with the given name from `Engine.LiveObjects()` and picks one with `ElementAt(n)`, so `n` counts from zero. It renames that object to `name#n`, runs "click" on the new name, and renames it back if the object still exists. `ClickRow` finds the row that shows the wanted text, walks up to the nearest `IPointerClickHandler`, and passes that row's zero-based position to `ClickNth`. The rename changes the scene the test is checking. It also produces a name in the same `NAME#N` form the click command probably uses to pick among duplicates, so the command could read the suffix as an index rather than an exact name. I still need to confirm how the runner resolves a name ending in `#` and a number.

The fix is to drop `ClickNth` and write the index straight into the command. `NAME#N` appears to count from one, so each old zero-based argument gains one: the player-logo click becomes `New Game Object#4` and the company-logo click becomes `New Game Object#3`. `ClickRow` adds one to the `IndexOf` result. This only works if the runner counts active objects with that name in the same order as `Engine.LiveObjects()`. I need to check that, because a different order would click the wrong row without any error. `IndexOf` returns -1 when the row is missing, and plus one would turn that into `#0`, so I should see how the runner handles that value.

The existing assertions pin the behaviour down. `PlayerImageIndex` must equal 3 and `CompanyImageIndex` must equal 2 after the clicks, and both would break if the numbering were off by one. Tests that go through `ClickRow` should still open the row that shows the requested text.